Reopening the quest panel in the other mode (missions versus achievements) while it already exists leaves it showing the old mode's content, and stale entries from the other mode pile up in the grid. With the achievements panel open, ending a run also fails. Switching modes should show exactly the right items, and the run's end must work whatever the panel is showing.

When ShowQuestPanel finds an existing Instance, it sets isChengjiu, logs " is exist", reactivates the object and looks up its UIPlayAnimation, without rebuilding the content. Nothing rebuilds the content, so a panel first opened for missions keeps showing missions after being asked for achievements, and the reverse. The mission build path also never clears chengjiuItems, so after a switch the achievement entries probably stay in the grid next to the three mission items. The existing cleanup of missionItem calls Destroy on the component, which removes only the UI_Quest_Mission script and leaves its GameObject in the grid. I'll record whether the mode actually changed and call Refresh only then, so a plain reopen in the same mode keeps its state. I'll destroy each item's gameObject rather than its component, and clear chengjiuItems before building missions.

The level-end handler assumes missionItem exists once gameState is 2. In achievements mode it is null, so that path will throw. Guarding on missionItem != null is simpler than building mission items that aren't shown. Tests should switch from missions to achievements and back and expect a grid of exactly 3 with correct bar text. They should also end a level with the achievements panel open and expect no exception.